The serial sensor driver handles bad input badly. When a single line arrives malformed, for example a pair with no "=" or a value that is not a number, the whole read loop ends and the sensor stops delivering data, even though the device itself is fine. Also, after a read error the port is only marked as not opened and is left as it is before the reopen attempt. The wanted behaviour is that one garbled line is logged and skipped while streaming goes on, and that a read error leaves the port properly closed before the driver waits and reconnects.

The read loop splits each line on commas and each pair on "=", then parses the value with float.Parse using the invariant culture. Any failure there escapes and ends the loop, as the comment says. One noisy line from the device is enough to stop readings until something restarts the driver. In the read-error catch, the code sets portOpened to false and sends the disconnected event, but it never closes serialPort. So the handle probably stays open when the driver tries to reopen it, which may fail or collide with the handle that is still open.

For parsing, I wrap the loop over pairs in a try and catch with a filter on rawData.Length > 0. A non-empty line that fails is traced as skipped, and the loop continues without raising DataReceived, so half-filled name and value lists are never sent. I keep the empty-line case throwing on purpose. A port whose device is gone may read as endless empty lines, and skipping those would keep the loop alive with no data and no error. Splitting an empty string yields one empty element, so itemParts[1] fails and the filter lets that exception pass through as before. For the read error, I close the port first if IsOpen is true, then go on as now.

Tests should cover three cases. A malformed line between two good ones still delivers both good readings. An empty line still ends the loop as before. A forced read exception leaves serialPort closed before the reopen attempt.